The import field-mapping dialog ("Importzuordnungen") can't be reached from the Querier ribbon, and nothing checks that it opens with its designed layout or that its core actions work. Add a ribbon button "Importzuordnung" that opens the dialog modally. Saving and then loading mappings must restore the rule text and the default value. Help must open the "Zuordnungseinstellungen" topic, and starting the import must close the dialog. This needs test coverage alongside the other dialog tests.

The ribbon already registers buttons through Knopf, and each one has a click handler. CsvImport uses the singleton CsvImportForm.GetInstance through Modal. FieldMapping.ImportMappingForm has no button. I'm not following the Modal/GetInstance pattern here. I'll create a fresh ImportMappingForm, call ShowDialog, and dispose it afterwards, so each open starts clean and no state leaks between tests. I still need to check that the form doesn't expect a shared instance anywhere else. The new button goes right after Button_CsvImport so the import-related entries stay together.

The test J4 uses the existing Starten/Klicken helpers, and its callback runs while the dialog is up. It should pin down several things:
- the title "Importzuordnungen";
- CommandButton_ImportvorgangStarten sitting at (424, 388), to prove the .resx layout is actually applied;
- a save/clear/load round trip of TextBox_Regel and TextBox_Standardwert.

The rule is multi-line ("Sprache = 'de'", a newline, "Status = 1") and contains quotes, so the round trip also checks that newlines and quote characters survive persistence. After that, Help should record "Zuordnungseinstellungen" in HelpViewer.LetztesThema, and ImportvorgangStarten should leave the dialog invisible. Finally, the test asserts that Klicken returned an ImportMappingForm. The save/load path may touch persisted settings, so that probably needs a look to make sure it is isolated between tests.